The SQLite connection string, built from sDBPath, is written out in full in several places: database creation, the query helper, and the chart screen tests. When the connection settings need to change, every copy has to be found and edited by hand, and it is easy to miss one. There should be one place that defines how a connection to the database is made.

Right now openDatabase and getTable in ModuleMain each build a SqliteConnection from the same literal "Data Source=" & sDBPath & ";Version=3". The test helper openScreen in ChartScreenTests builds it the same way again. All three copies agree today, but nothing keeps them in step. I'll add a small factory function that returns a new, unopened SqliteConnection for sDBPath. Each caller keeps its own Using block and its own cn.Open(), so disposal and opening stay exactly where they are now. I'm choosing a factory over a shared connection string constant because sDBPath is changeable state that the tests reassign before calling openDatabase. The string has to be built at call time, and a function does that naturally.

The function needs to be Friend, not Private, so the test project can call it. That probably depends on InternalsVisibleTo already being set up, since the tests already reach sDBPath and openDatabase, and I should confirm that. Other SqliteConnection constructions elsewhere in the project still need a search. The existing chart screen tests should keep passing unchanged, which shows that database creation and inserted readings still go through the same path.